The friends screen's "add friend" side shows nothing useful. It never asks the plat server for players, so there is nothing to search by name, no nearby players, no refresh and no sorting by sex. When an add succeeds, the new friend enters the local friend list with only an account id, so the "my friends" list cannot show a name or gender. Players need to find people, add them, and then see them listed properly.

Right now this module registers only the add-friend response. In OnAddFriendResp, a result of 0 builds a bare BaseInfo holding only data.friend_id and pushes it into MainPlayer.MyFriends. Anything that later renders MyFriends has no charname or gender to draw from. The server side now sends a friend_info BaseInfo on AddFriendResp, so I'll store that object as is. That also means I won't have to search the offered list for the matching entry, which could be stale or missing if the player added someone after a refresh.

For searching, I'll have the module send a SearchFriendReq to the plat network under CSCMD_C_SEARCH_FRIEND_REQ. It carries a name (empty means anyone) and a nearby flag (1 means near the position MyLocation reported). I'll register for SCCMD_S_SEARCH_FRIEND_RESP, whose body deserializes as a FriendData. The handler should pass data.friends to FriendUI.ShowOffered only when FriendUI is open. A reply arriving after the screen closes should be dropped rather than touch a destroyed UI. The UI control needs matching handlers for search, nearby, refresh and sex sorting, and it should request a refresh on open so the add list is ready.

A test should create two characters of different genders and open the friends screen. It should check that the add list comes back with the girl first and that ChangeSex reverses the order and sets the iconBoy sprite. Then it should check that typing "la" and searching narrows the list to that one player. Last, adding her should give MyFriends one entry, and that entry should appear on the my-friends list showing her name.